The communication progress dialog in telberix is harder to read than it needs to be. Several methods declare a local named `Object` that only aliases `this`, and some of them never use it. Boolean checks compare against a throwaway `bJudge = true` local or XOR with it instead of stating the condition directly. In `execComm`, the thread array has the meaningless name `ar`. The goal is to make the dialog read plainly without changing how it behaves: messages shown, whether an existing communication thread blocks a new run, and when closing is refused. This matches the cleanup going on in the neighbouring dialogs.

Today `DlgIrdexComm` carries a lot of ceremony. The constructor and `InitializeComponent` each declare `DlgIrdexComm Object = this` and never touch it again. `timerShow_Tick` and `btnOk_Click` route `Invalidate`, `Update` and `Close` through that alias. `showMessage` compares `StringImpl.equals(strInfo, "\r\n")` against a `System.Boolean bJudge = true`. `DlgIrdexComm_Closing` computes `e.Cancel = btnOk.Enabled ^ bJudge`, which is just the negation of `btnOk.Enabled`. None of this is wrong, but a reader has to decode each line to see that.

My approach is to delete the unused aliases and call through `this` where the alias was used. I'll drop `bJudge` and test the boolean directly: `equals(...) == true` becomes the call itself, and `x ^ true` becomes `!btnOk.Enabled`. I'm keeping `this.` explicit rather than bare calls. That matches what I'm doing in `DlgCopyCommParam` and `DlgModiRegNo`, and it keeps the edit mechanical and easy to check.

In `execComm` I'll rename `ar` to `threads` and leave everything else alone. That includes the `println` of each name and the early return when a thread named "DlgIrdexComm$InnerThread" is found. The semantics to preserve:
- `bool ^ true` is exactly `!bool`, so the Closing handler still refuses to close while the OK button is disabled.
- `equals(...) == true` is exactly `equals(...)`.

The rewrite changes no behaviour in `showMessage`. Its condition still only appends when `strInfo` equals `"\r\n"`. That looks odd, and it needs a separate look rather than a silent fix here.

There is no new logic to test. A check should pin down three things:
- Closing the dialog is cancelled while `btnOk` is disabled and allowed once it is enabled.
- `showMessage` still sets `lblInfo.Text` and black `ForeColor` from any thread, through the `Invoke` path.
- `execComm` still returns early when the inner thread is already running.

The other dialogs change the same way, so a build plus a quick manual open-and-close of each is probably enough.